On the 缴款单 (payment slip) screen, a user adds a line and picks its 收款方式 from the dropdown list, for example 抹零. The line then does not reliably keep that choice. It should show the name of the chosen pay mode, and its pay-type id should match that mode so the slip saves with the right type. A wrong or missing pay type puts the payment under the wrong method in reports and totals. The grid controls this screen is built on should do this in a way that can be checked automatically.

The 缴款单 screen is PayMentAddControl. BtnAddDetail_TouchClick adds a line to superGridControl1. Each line has a visible payTypeName column, which the user edits through a ComboBox used as the column's EditControl, and a payType column that should hold the id of the same PayMode. The list comes from the PayMode entries that DataCacheManager keeps under DataCacheEnum.PayMode. When the user clicks the cell, the combo opens. When the dropdown closes and the edit ends, both cells should be filled. What the screen does today still needs a check in the control's code. Probably the combo's selection does not reach the cell, or the name is written while payType keeps its old value or gets something other than the mode's id.

I want to fix this where the screen already reacts to the combo: when the dropdown closes, take the selected PayMode and write its name into payTypeName and its id into payType on the same GridRow. The other way would be to make payType the edited column and show the name through formatting. That would change how the grid is laid out and saved, for a problem that is really about writing two values at once, so I won't do it.

There are edge cases to cover. If the user closes the list with nothing selected, the index is -1 and both cells should stay as they were instead of being blanked or set to a default. If the cache has not loaded yet, the screen should not throw. The value has to survive EndEdit, because the grid can overwrite the cell with the editor's own value when it commits.

The test should use the real path a user takes. It refreshes the PayMode cache and shows the screen in a hosted form so cell bounds are real. It adds a line through the button handler and sends a mouse-down on the payTypeName cell. It then selects 抹零 by exact text, raises OnDropDownClosed on the combo, and calls EndEdit. It asserts that the cell shows 抹零 and that payType is pm06. That id probably comes from the test database's seed data, which I should confirm. The class summary of DotNetBarCallersTests also needs to name this screen's job, and the test file needs the Order.PayMent namespace.